After a local edit, create or delete, a data item only reports whether it is synchronised. It does not say which kind of change is pending. The UI cannot tell a new record from an edited or deleted one, so it cannot mark them differently until synchronisation.

RefreshSynchronizationStateAsync looks up the pending change for the item with GetDataItemChangeAsync. It sets IsSynchronized to whether no change exists, and then sets the synchronisation state. The change record already encodes the kind of change. A ClientVersion of -1 marks a delete, which the test asserts after DeleteAsync. A positive ClientVersion is a local edit, and Version tells whether the server knows the record. The edited server record keeps Version 3 with ClientVersion 1, and a record created here has Version 0. So I derive IsDeleted, IsCreated and IsUpdated from those two fields in the same method, rather than tracking flags separately at each edit path, where they could drift.

When the change is null, all three flags must be false. That is why IsCreated and IsUpdated check for null explicitly, and why the delete check compares against -1 through the null-conditional. The test should pin down that an edit keeps the server version and its original values, and that a following delete leaves ClientVersion at -1. It should also check that the cached info reports IsDeleted.